When a remote parameter is non-empty but can't be parsed as a number, the float and int parameter readers return 0 rather than the configured start value. A malformed remote config should leave the default in place, not silently zero out tuning values.

Right now ReadFloatParameter and ReadIntParameter seed result with startValue. When PluginManager.GetRemoteParameter returns something other than string.Empty, they pass result straight into TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes the type's default, which is 0. So a string like "abc" or "1,5" in a culture that doesn't accept it wipes out the start value. The existing comment even says as much. The simplest fix that keeps the current shape is to check TryParse's return value and restore startValue when it fails. Parsing into a separate temporary would work just as well, but it isn't needed. I'll also update the comment to match the new behaviour.

Edge cases: empty strings already keep the start value, and successful parses, including a genuine "0", still return the parsed number. A test should feed an unparsable string to each reader and expect startValue back. It should also confirm that "0" returns 0 and that a valid number is returned as is. Other readers in the file, or callers that rely on the old zeroing, probably still need a look.